Some RuleEditor code is hard to read. In the category removal, the loop over categories calls each element "rule". The category-walking AddRule method stores a result in a temporary only to return it. It also has a stray double semicolon. Tidy this without changing any behaviour.

When an item of type Category is removed, the loop over _categories names each element rule. That makes it look as if rules are being searched, not categories. Renaming the loop variable to category removes that confusion. In the recursive AddRule path there are two branches. When one category segment is left, it calls category.AddItem(rule). Otherwise it copies the segments, drops the first and recurses into category.Categories. Both branches put the result in a newItem local and return it straight away, and one has an extra semicolon after RemoveAt(0). Returning the expressions directly is shorter and reads more clearly. I keep the comment about the rule already being sorted.

This is cleanup only. I keep the copy-and-RemoveAt approach, not rewriting the recursion or slicing the array, so the control flow stays the same. The sibling files get the same kind of tidy-up. There, AddItem builds its view model inline, an unused vm local goes, and opaque names are renamed. There is no new edge case to test. Existing behaviour should hold: removing a category still drops the matching entry and returns, and a nested rule still ends up in its deepest category.